Garden plots can linger in the saved data. When a garden has no plots in the manager's in-memory list, asking to remove all its plots with a database update only logs a warning and leaves the stored plots behind. Separately, queued plot updates sometimes stay queued after a posting pass. Stored plots should go whenever removal is requested, and the queue should be empty after every pass.

Right now the remove-all-plots method calls globalDataModel.RemoveGardenPlotsByGardenID only inside the branch where _plotsByGardenID has plots for the garden. When that lookup misses, it logs a warning and returns false, but the stored plots stay. I am moving the i_updateDatabase check out of both branches. The local miss still logs and still returns false, but the database removal now runs either way. That way a garden item that never had its plots loaded into memory still gets cleaned up.

In the posting method, _plotUpdatesToPost.Clear() sits inside the block that resets and restarts _postPlotsUpdateTimer. So whenever that block is skipped, the queued updates survive into the next pass. I am clearing the queue after that block instead. I still need to confirm the updates are handed off before the clear, so nothing is dropped. Tests should check that a removal with an unknown garden ID still reaches the data model, and that the queue is empty after each pass.